When the ultrasound reports (the AI, screening, two-up and standard reports) are printed to a real printer under Mono, each page loses roughly its right quarter. Windows printing and the print previews are fine. Printed pages should come out complete under Mono as well.

Every PrintPage handler lays out its page in 1/100 inch, the unit PageBounds uses. On Mono the printer Graphics comes from libgdiplus, which draws in points and places text without taking the page unit into account. Since a point is 1/72 inch, a layout meant for 100 units per inch runs past the paper, so the right side of the page is lost. The fix I want is one static helper on clsApplyReportPrintBase that the handlers call first. It switches PageUnit to Point, resets the transform, and scales by 0.72 so the existing 1/100-inch layout maps onto points. Changing the layout code itself in every report would cost far more.

The helper must do nothing on Windows and in previews. It checks for Mono.Runtime, and it also checks that VisibleClipBounds is empty, because only Mono's real printer page has no visible clip. Each PrintPage handler needs the call: pdc_PrintPage, printDocument1/2, Screening and AI. In the AI handler the call goes after the blnPrinting guard. A test should confirm that the Windows and preview output stay the same, and that a Mono printout reaches the right margin.